If the connection drops and comes back before the delayed reconnection popup is due, the next drop shows no popup at all. Users then lose connection without any "Server restart" or "Connection lost" message. Each new drop should get its own popup again.

While the connection is down, the reconnect task calls ConnectToServer. It schedules a delayed ShowReconnectionMessage only when CanScheduleNotification() allows it, and isNotificationPending keeps that to one popup per cycle. The flag is cleared only by ShowCommonLoginScreen or ResetReconnectingState. On a successful connect, though, ResetReconnectingState runs only when reconnectionPopup is non-null. If the server comes back before the popup is shown, that popup is still null, so the reset is skipped. isNotificationPending stays true, and the next drop can never schedule a notification.

The fix is to clear isNotificationPending on every connect, right after connected is set to true. The rest of the reset stays behind the popup check. I don't want to call ResetReconnectingState unconditionally, because it probably does more than clear this flag. The comment in the reconnect loop should also list the connect as a place that clears the flag. The test should cover a short drop that ends before the popup appears, then a reconnect, then a second drop. That second drop must still show "Server restart".